When a card is verified with PIN and kept in the device, the next SALE request should carry the captured PIN block and account type exactly once. Today the account type does not survive until that sale, so the sale goes out incomplete. Both values must reach the first sale and be gone from later ones.

In the request class, `pinBlock` is cleared alongside `rTrnInputType` and `appLabel` inside a conditional reset block, so it probably lasts until the kept card's data is consumed. `accType` is cleared in the broader field-clearing section, next to `pointsPlan`, `paymentPlan`, `debitAccountType` and `cashier`. That section probably runs whenever a new request is set up. So the account type captured during VERIFY_CARD is likely wiped before the following SALE builds its JSON, while the PIN block survives. The fix is to move the `accType` reset out of the general section and into the same conditional block as `pinBlock`. That ties both fields to the same lifetime, and I do not have to add separate bookkeeping for account type.

The test uses the `sdk-pin` fake SDK through the `ACOPLE_EMV_DIR` registry value. It sends VERIFY_CARD with `keepCardDevice=true` and checks that `rTrnInputType` is "3". It then checks that the first SALE's JSON contains `;pinBlock:9F1C22AB77E0D431;` and `;accType:10;`. After `sendData`, a second SALE must contain neither field, which pins the "once" rule. A `finally` block removes the registry value so other tests are not affected.